The ticket-return pages use throwaway local names such as `bllthe`, `m`, `ls`, `b`, `i`, `s`, `flag` and `_List`. Anyone reading the return, return-review and return-request handlers has to trace each one back to see what it holds. Rename these locals so each says what it carries: the theater business object, the operator code, the return log, whether the return succeeded. Behaviour must stay exactly the same, and the sibling pages should read consistently.

In this page, `Bind` creates a `WelviTia.BLL.C_TheaterInfo` as `bllthe`, loads up to 300 theaters into `DropDownList2`, and later fills `dg2` from `WelviTia.DAL.H_TicketBal.ReutnLog(m)`. Here `m` is the current operator's code and the result sits in `ls`. The return handler stores the result of `H_TicketBal.ReturnTicket(...)` in a bool named `b`, then branches on it to show "退票操作成功！" and call `Bind()` again. None of these names says what it holds. I'm renaming them to `bllTheater`, `operCode`, `returnLog` and `returned`. The calls, their arguments and the data binding stay the same. The misspelled `ReutnLog` method name belongs to the DAL, so I leave it alone here rather than widen the change.

The sibling pages have the same issue, so I'm fixing them together to keep the names consistent. In the review page, the bool `i` becomes `returned`. That page also has a needless alias `bll = bllOper`; I drop it and call `bllOper.Oper()` directly, and rename `_List` to `returnList`. In the request page, `s` becomes `note` and `flag` becomes `requested`, since that call files a request rather than completing a return. The one thing to check is that no new name clashes with an existing local in the same scope. The first handler already has `opercode`, so I pick `returned` there, not a second variation of that name.

Since only local names change, there is no new behaviour to pin down. It is enough to confirm that every page still compiles, that a return, a review and a request each show their success message and rebind, and that the return log grid still fills for the current operator.